Signer positioning, automatic signature positioning and anchored marks can only be set per document or per organization. An instance has no fallback default of its own when neither sets a value. Operators need instance-wide defaults in the visual representation configuration so that deployments behave predictably without per-organization setup.

VisualRepresentationConfig holds instance-level visual settings such as DisableAutomaticSignaturePositioning, the margin multipliers and EnableSignaturePositionConfirmation. It has nothing to fall back on for signer positioning, the automatic positioning mode or anchored marks when a document and its organization both leave them unset. I'm adding three settable properties with defaults that probably match today's implicit behaviour: signer positioning on, automatic positioning Disabled via the existing AutomaticSignaturePositioningModes enum, and anchored marks off. A short comment will say that these apply only after the document and organization settings.

The existing DisableAutomaticSignaturePositioning flag now sits next to the new mode property. I'm leaving it in place, but how the two interact still needs a look. The resolution code that currently reads document and organization values should probably fall through to these properties. A test should show that an unset document and organization produce the instance defaults, and that any explicit value overrides them.